When an entity with an attached ApplyIDSource parent is deep-saved, the child is written before the parent, so a key the parent receives during its own save never reaches the child's ApplyID. Also, deep-loading ApplyIDSource ignores the active transaction. Deep save should store the child pointing at its parent, and deep load should read inside the caller's transaction.

Right now DeepSave calls Save(transactionManager, entity) first. Only afterwards does it check the IncludeChildren/ExcludeChildren rule against innerList["OAPrivateHouse"] and save entity.ApplyIDSource through OAPrivateHouseProvider. If the parent is new and gets its ApplyID during that save, the child has already been written with its stale or default ApplyID, and nothing copies the key back. DeepLoad has a related gap. When no tmpEntity is found, it calls GetByApplyID(entity.ApplyID ?? 0) without the transactionManager. That read probably happens outside the caller's transaction, so it may miss uncommitted rows.

The fix is to save the parent first, copy entity.ApplyIDSource.ApplyID into entity.ApplyID, and then save the entity itself. I also pass transactionManager to GetByApplyID. When the parent is skipped by the innerList rule or is null, the entity is still saved with its existing ApplyID. The same pattern appears in the sibling providers (OASafeRecord, OAUseLicence, OAGreenbelt, OAWaterLicence), and those need the same change. A test should deep-save a child with a new parent inside one transaction and assert that the stored child's ApplyID equals the parent's generated key.